The UI_ALDEREL_TRA_030 screen in QUADEDOR.Alderel no longer builds against the updated UI framework. It still uses enum member names that the framework has renamed: the page style, the date truncation kind, and the retrieve and exit toolbar buttons. The reference to GlobalClass is also no longer resolved unambiguously. The screen should build again and behave as before. It should open in the single-table style that matches its STSP retrieve button, and the begin date should default to the start of today. It should keep the same toolbar, with the refresh button running the existing query.

Right now MyInit sets SelectedStyle to STStyle.Vertical. It defaults dtBegin by truncating the system date with DateTimeType.Day. GetButtons lists ToolButton.Retrieve and ToolButton.Exit, and ToolStripItemClick switches on ToolButton.Retrieve to call btnRetrieveSTSP_ButtonClick. The other screens being migrated alongside this one use STStyle.STSP/STDP, DateTimeType.DayBegin/DayEnd, ToolButton.Refresh and ToolButton.Close, so the old names are the framework's previous vocabulary. The page already wires a btnRetrieveSTSP button, so STSP is the style it is meant to have. GlobalClass is probably reachable through more than one imported namespace now. One of the other screens fixes that with a using alias to QUADEDOR.Global.GlobalClass, and I will do the same here rather than fully qualify every call. The QUADEDOR.Proxy.BasicDataProxy import probably adds an ambiguity or is no longer used. LoginKey is already fully qualified through WarehouseJobProxy, so I will drop that import, but I still need to check that nothing else in the file relied on it.

I am mapping each old member to its new counterpart rather than changing behaviour. Day becomes DayBegin, so dtBegin stays at midnight today. dtEnd stays the raw GetSysDate, so the range still ends at the current moment and not at the end of the day. Retrieve becomes Refresh in both GetButtons and the switch. If only one of the two changed, the button would show and do nothing, or the case would never match. Exit becomes Close. Insert, Delete, Save, Print and Help keep the same order.

To check the result, the screen must compile. Opening it should show the STSP layout and a begin date at 00:00 of today. The toolbar should have the same seven common buttons, and pressing Refresh should run the same query as btnRetrieveSTSP. Other ToolButton cases further down the switch still need a look for old names.